ProgressBar has no control template in our compiled control styles, so it does not draw as part of the theme. It should look like the rest of the controls: a rounded track in the theme's border brush, an accent-coloured fill that tracks Value, sliding indicators in the indeterminate state, and the optional progress text, shown when ShowProgressText is on and formatted by ProgressTextFormat. The parts must carry the names ProgressBar and its styles expect, such as PART_Indicator, so that sizing, the indeterminate animation and text orientation keep working.

Templates in this loader are built in C#, not parsed from XAML. Each template lives in a private static closure class whose Build method makes a context with CreateContext, creates controls between BeginInit and EndInit, pushes and pops parents, registers names in AvaloniaNameScope, and binds properties with TemplateBinding. The flyout, menu and tooltip templates I am adding next to this one use the same shape. ProgressBar has no such closure, so its style has no tree to hand out. I will follow the same pattern so the loader stays uniform.

The tree starts with a Border named ProgressBarRoot. It takes Background, BorderBrush, BorderThickness and CornerRadius from the templated control, and ClipToBounds is on, so indicators that slide past the edge are cut at the rounded corners. Inside it sits a Panel holding four layers. The first is a track Border whose background is the PrimaryBorderBrush resource, bound through BindOverlayResource. Next comes DeterminateRoot with PART_Indicator, then IndeterminateRoot with IndeterminateProgressBarIndicator and IndeterminateProgressBarIndicator2, and last PART_LayoutTransformControl with the text. The names matter more than the layout. ProgressBar probably finds PART_Indicator and PART_LayoutTransformControl by name to size the fill from Value and to turn the text when vertical. The :indeterminate styles select the state panels and the two sliding indicators by name. I still need to check those selectors against these exact names.

For switching between states, I could toggle IsVisible on the two roots. I will instead give each state panel a template-level Opacity, 1 for determinate and 0 for indeterminate, plus a DoubleTransition on Opacity of 197 ms, so the styles only flip opacity and the change fades. Because the panels and indicators repeat, two small helpers build them. CreateStatePanel returns a named panel that has begun init but not ended it, so the caller adds the indicators first and then calls EndInit. CreateIndicator returns a finished Border whose Margin follows Padding and whose Background follows Foreground, so the fill is the accent colour and Padding insets it inside the track.

The text is a TextBlock in the centred layout-transform control. That control's IsVisible is bound to ShowProgressText, and the text block's foreground comes from the PrimaryForegroundBrush resource. Its Text is a MultiBinding through StringFormatConverter with the arguments in the order {0} Value, {1} Percentage, {2} Minimum, {3} Maximum, which is the order ProgressTextFormat is written against. Binding Minimum and Maximum as well means a custom format that shows the range refreshes when the range changes. Edge cases to watch: a zero CornerRadius has to give square corners on the root, the track and the indicators alike, and an empty format string should give empty text, not an error.

Other work goes with this. The file needs System.ComponentModel for ISupportInitialize and Avalonia.Controls.Converters for StringFormatConverter. The ProgressBar style must point its Template setter at this builder, and the :indeterminate animations must target the indicator names used here. I should also confirm that the two resource keys are defined in both theme variants.

A test should apply the template to a ProgressBar and check that every named part resolves from the name scope. It should then set Value and check that PART_Indicator's width follows it, and turn on IsIndeterminate and check that the two state panels swap opacity. For the text, set ShowProgressText and a format such as "{1:0}%" and check the text block shows the percentage, then turn ShowProgressText off and check the layout-transform control is hidden.